The login service has misspelled method names ("Remeber" for "Remember") in its remember-me and join-name helpers. Code that calls them ends up repeating the typo, and the names are harder to search for. The file also carries dead code: request dictionaries that are built and never sent, local variables that are never read, a catch block that only rethrows, and a needless string conversion. I want the names spelled correctly and the dead code gone, with login, remember-me, auto-login and join-name behaviour left exactly as it is, including the stored settings users already have.

The login service has several methods spelled "Remeber". The public ones are GetRemeberedUserNameAndPWD, GetRemeberedJoinMeetingName and RemeberJoinName, and RemeberMe and CancelRemeberMe are internal to the class. The public ones are called from the login window's Window_Loaded, from the app's AutoLogin, and from the conference service after JoinMeeting. I'm renaming all of them to "Remember" and updating those call sites in the same change. That keeps everything compiling, and there are probably no other callers, though a project-wide search should confirm it. I'm not keeping the old names as obsolete forwarders. Every caller is inside this project, so forwarders would only preserve the typo.

The settings keys behind these methods are StoredPwd, StoredUserName, JoinMeetingName and AutoLogin, and they stay untouched. Only method names change, so credentials and join names that users already saved are still read back as before. Similarly, RememberMe still stores the result of ProtectPassword, and the getter still goes through UnprotectPassword.

The dead code is in three places. In the login path, a Dictionary holding loginName and loginPass is built and never used, because loginService.NewPostData takes the model directly. The meeting-number check builds a similar dictionary from MeetingNumber, Token and TimeStamp, and that one is also unused. The later request method reads model.Token into a local, stores the NewPostData result in a variable that is never read, and has a catch (Exception) { throw; } after the DravaVoProxyServerException handler. That catch adds nothing: any other exception already propagates without it. After the cleanup, that method still returns false on DravaVoProxyServerException, still returns true otherwise, and still lets other exceptions escape.

One thing I need to check before deleting the dictionaries and the token local is whether the Token and TimeStamp getters have side effects, such as generating or caching a value on first read. If they do, dropping the read could change what NewPostData sends. They are probably plain computed properties that the serializer reads anyway, but I want to confirm that rather than assume it. NewPostData itself is still called on the same model in every path, so the request is still sent.

The resultStatus line currently calls response.Status.ToString(). Status is assigned straight into a string and compared with Equals("301") earlier, so it is already a string and the ToString call is redundant. One possible difference is a null Status, where ToString would throw and a plain assignment would not. But the Equals("301") check a few lines earlier already dereferences Status, so a null value throws there first, and the behaviour doesn't change. Success is still decided by response.Message == "success", not by the status code, and the "301" expired-account throw stays where it is.

For tests, I want to pin down that the renamed members still work end to end. RememberMe followed by GetRememberedUserNameAndPWD should round-trip the user name and password. CancelRememberMe should clear StoredPwd and StoredUserName. RememberJoinName should persist through GetRememberedJoinMeetingName, and an empty join name should not overwrite the stored one. Login with remember-me or auto-login should store credentials, and a failed login should clear them and set AutoLogin to false. A "301" response should still throw, and resultStatus should equal the response's status text. For the later request method, a DravaVoProxyServerException should yield false, and any other exception should still reach the caller.